The time-code and frame-unit names do not say what they mean. "Film" stands for 23.976 fps, "FilmPAL" for 24 fps, "PAL" for 25 fps, and "Milliseconds" for tenth-of-a-second steps. The frame units read like decimal-place formats, yet they pick steps of about a third of a second, half a second or one second. Other files refer to the same modes under yet other names. I want one descriptive, consistent naming of the rate modes and step units used everywhere, with trimming behaviour unchanged. The jump-to-start/end actions should also read the row's title the same way the rest of the grid code does.

The trim routine builds a step from `unit`. The value starts at 1, is negated when `isForward` is false, and is multiplied by ten when `isDeca` is set. It then branches on `data.TimeCode`. The tenth-of-a-second mode divides by 10. The 23.976 mode multiplies by 8, 12 or 24 depending on `data.FrameUnit` and divides by 23.976. The 24 fps mode uses the same multipliers over 24. The 25 fps mode uses 25 for every listed unit over 25. Everything else falls into a final else that uses 10, 15 or 30 over 29.97. The arithmetic is fine. The problem is the vocabulary. `TimeCode.Film`, `FilmPAL`, `PAL` and `Milliseconds` name neither the rate nor the step. `FrameUnit.WithoutPoint`, `OneDecimalPlaces` and `TwoDecimalPlaces` sound like display formats, but they actually choose a third, a half or a whole second.

I am renaming the members to names that carry the meaning: `DeciSeconds`, `NonDropFrames23_976`, `NonDropFrames24_0`, `NonDropFrames25_0`, and `OneThirdSecond`, `HalfSecond`, `Second`. I prefer this to keeping the old names and adding explanatory comments. Comments only help at the spots where someone thought to write them, and the other files already disagree with each other about what the members are called. In this file the comments that explain the step sizes have to follow the new names. Their worked examples stay true: 8/23.976 ≈ 0.334 s, 24/23.976 ≈ 1.001 s, 25/25 = 1 s, and 10/29.97 ≈ 0.334 s in the fallback branch.

The renames stay purely nominal. A `FrameUnit` that none of the switches list still leaves `unit` at ±1 or ±10, so the step is one frame, or ten frames with `isDeca`. The final else still catches every time code not tested above, and that probably includes the 29.97 drop and non-drop modes. I am not reordering the branches or merging the 23.976 and 24 switches, even though they are identical. That would be a separate change and would blur the review.

I am also changing how the start and end jumps read the title. Today they cast `grid[titleColumn.Index, row].Value` straight to int, so any cell whose display value is not a boxed int throws and the catch reports it. Reading through `GetCellData(titleColumn, row)` probably returns the row's underlying value, which is how the rest of the grid code reads it. After this, the remaining failure is mainly a null title. `currentPosition` is still assigned only after the title succeeds, so a failure leaves the position unchanged. I need to confirm what `GetCellData` returns for the title column in both the sub and the base grid managers.

Elsewhere, every reference to the old member names has to move together. That includes the editor startup that picks playback rates, the characters-per-second calculation, config defaults, and the time-string parsing in `PlayTime`. One thing still needs a look. If the config types are serialized with `XmlSerializer`, the enum values are written by name. Existing config files would then hold the old names and fail to load unless an alias or migration handles them.

Tests should pin down the step per combination. Tenth-second mode gives ±0.1 s, or ±1 s with `isDeca`. The 23.976 mode gives 8, 12 and 24 frames over 23.976. The 24 fps mode gives 8, 12 and 24 over 24. The 25 fps mode gives 1 s for every unit. The fallback gives 10, 15 and 30 over 29.97. A further test should check that an unlisted frame unit yields a single frame. For the jumps, a test should cover a valid title and a null title, and confirm the position is left untouched in the failure case.